The window tests are not isolated and miss several paths. Hint unlocks carry over from one test to the next, because the tip manager survives an engine reset and keeps its unlocks when the save file is missing. The Mission2 "Next" branch checks for its level file with a relative path, so it may silently never run. There is also no coverage for Home pressed from the result window before a win, for the final mission's game-over panel, or for an ad that is not ready on the first-buy hint panel. The tests should start from a clean state and cover these paths.

Every test here starts from whatever state the tip manager already holds. According to the note I am leaving, TipManager is not recreated by EngineHost.Reset, and when the "GameTips" save is missing it keeps the unlocks it has in memory. The one test that cleans up writes an empty string to "GameTips" before its final reset and replay, which probably reads as a missing save, so earlier unlocks can leak into later tests. The order of xunit tests is not fixed, so assertions such as `IsUnLock("1_2")` being false depend on what ran before. I want each test to begin the way a fresh program would: with a saved, empty target list. The constructor writes `{"target":[]}`, and the final reset-and-replay scenario reuses the same constant instead of "".

The Mission2 guard uses `Path.Combine("StreamingAssets", ...)`, which resolves against the working directory of the test process and not the game's data path. I'd rather ask `Application.streamingAssetsPath` through a small `HasLevel` helper. It lets me guard Mission16 the same way, and it makes the Next branch run whenever the level actually exists.

In the back-UI test, Home was only exercised after a win, at the very end. I am moving it earlier. After the failed retry, the player taps the quilt, waits, and presses Home. At that point the level should be null, the back UI hidden, and Start showing. Then Start plays again through to the win. The Mission2 branch no longer needs to lose a round just to reach Home. I am also adding the last level: opening Mission16 and calling `OpenSucceed` as its own win does should show GameOverPanel rather than SuccessPanel. Its Next button should open `AppConst.LikeUrl` and leave Mission16 current. For the common-window test, I open Settings from the start screen and close it before loading Mission1 directly. That covers the settings path from the start window too.

The hints test gets a few more edges. With `IsShowAd` off, Yes on the first-buy panel should report text 108 and keep the panel open. Past the last page with no ad, the old check relied on `m_TopText.enabled`, which could still be set from that earlier message. So I clear the text first and assert only on its content. Closing should restore `Time.timeScale` to 1. Reopening should show page 3011, and Next with an ad ready should log the reward placement and unlock 1_2. I drop the "TipsPanel shows" asserts where the title check already implies it.

In the apprise flow, I want to pin down that 4_1 is not unlocked right after the LikeUrl tap and only becomes unlocked after the 1.1 s wait. The earlier check that FirstBuyPanel stays visible said less than that. After a restart in which the remote is back, the panel shows 3012. Next should then unlock 1_1, show 3011, and hide Next, so the order of unlocks is what gets asserted.

The renamed hints test describes the ad-not-ready path better. Other test classes are gaining the same slot-renaming tap and "every hint key done" checks. That suggests hint state matters across suites, which is one more reason to reset the tips save per test.